The victory-condition row in the host multiplayer setup still compares its condition's type against the old nested type enum on ScenarioVictoryConditionInfo. The project has moved to a standalone victory ID type, so this row needs to follow that, and the edit button must stay hidden for the "None" condition.

Today the row turns the edit button on only when shouldShowButtons is true and victoryConditionInfo.typeId is not ScenarioVictoryConditionInfo.TypeId.None. The remove button follows shouldShowButtons alone. Other enums in the codebase are moving as well, such as the validity result type and Game's network mode. So this comparison probably no longer lines up with what typeId is now typed as, and it has to point at ScenarioVictoryID.None. Rewriting the check another way, for example with a cast or a string match, would hide the type change rather than follow it. The rule itself stays exactly the same.

The manage window now calls Init with isTimeLimit and shouldShowButtons. Any other callers of the group row's Init still need a look. A test should pin down three cases: with buttons shown, a None condition shows no edit button but does show remove; any other type shows both; and when shouldShowButtons is false, neither shows.